An order line (SIPARISLER) has no way to carry the serial numbers read for it while it is being entered, and it does not expose its tax per unit. Stock movement lines gain these, so screens handling orders, stock movements and return requests cannot yet treat them alike. Order lines should hold their scanned serials in memory, unsaved, and should report their unit tax both from the stored line tax and from the gross price at the rate given by the line's tax pointer.

Today SIPARISLER knows sip_miktar, sip_vergi, sip_b_fiyat and sip_vergi_pntr, but it offers nothing derived from them. Its only in-memory list is renk_beden_hareketleri, which the constructor initialises. I want order lines to line up with STOK_HAREKETLERI, which is gaining a stok_serinolari list and the same tax members. So I am adding a List<STOK_SERINO_TANIMLARI> stok_serinolari, and I create it empty in the constructor so callers never see null. It is meant not to be stored, so I am leaving WriteToByteArray alone. Whether the read path ever touches the list still needs a look.

For tax, KdvTutariBirim is sip_vergi / sip_miktar, and it returns 0 when the quantity is 0 to avoid dividing by zero. KdvTutariBirimBrut takes the tax table as a List<VergiTanimi> and works from sip_b_fiyat, which is already a unit price. That differs from the stock-movement version, which derives the unit price from the total. It returns 0 for a null list or for a pointer below 0 or at or past Count, rather than throwing. Tests should pin down the zero-quantity case, the out-of-range and null-table cases, and one ordinary line where the result is b_fiyat × Yuzde / 100.